Each enrollment protocol needs one shared path that takes a submitted CSR through the template and CSR policy, the directory identity check for AD-linked templates, and approval routing. That path must then issue, queue for review or reject, the same way for every protocol. Unreadable CSRs and rule-based rejections should be kept as rejected requests with an audit trail. Issuance, including manual approval, must also respect the licensed certificate count. Today approval issues without that check. An over-cap request should be refused before anything is stored.

Today the service has manual approval in `ApproveAsync`. It loads the template, reads the stored metadata and issues through `IssueFromRequestAsync`. It also has the helpers that issuance relies on: `RejectAdLinkedIssuanceRefusalAsync`, `FinalizeServerGeneratedKeyAsync`, `TriggerDeploymentAsync` and the `IsAdLinkedIdentityRefusal` marker check. What it lacks is one submission entry point that every protocol can call. Because of that, policy checks, AD identity resolution and approval-rule routing are probably repeated or uneven across callers. Neither the approval path nor any submission path checks the licensed certificate count before issuing.

I am adding a single enrollment method that takes a submission object and an `autoIssue` flag. It looks up the template and refuses a missing or inactive one with `EnrollmentValidationException`. It then builds a Pending `EnrollmentRequest` from the submission, serialising metadata only when there is some. A CSR that `_ca.ParseCsr` cannot read, or whose signature fails, is the client's fault. That case surfaces as a `CaOperationException` with `IsInvalidRequest`. I store the request, reject it as "system:csr-validation", and return a Rejected outcome flagged as invalid content. A readable CSR that breaks the template's policy is different: `ValidateCsrAgainstTemplate` throws before anything is saved. I keep that distinction on purpose, so that garbage input leaves a record and callers can still map policy failures to a validation error.

For AD-linked templates I resolve the directory identity up front and put the SID and UPN on the request. That way the issuance-time re-check has something to look up again. A resolution failure becomes a `CaOperationException` tagged with `AdLinkedIdentityRefusalKey`. It is saved and passed through the existing refusal handler, so it looks the same as a refusal raised later during issuance.

Routing runs in a fixed order. `autoIssue` wins, for callers that have already authorised the request. Next, a template with `RequiresApproval` queues every request for manual review. Otherwise the first matching enabled rule in ascending `Priority` order decides, and a request that no rule matches is issued. I could have let rules override `RequiresApproval`, but the template setting should be the stronger guarantee. When the request is to be issued, the certificate-cap check runs before the request is saved, so a refused request leaves nothing behind. I put that same check into `ApproveAsync` right after its template load, so approval cannot get around it. A deciding rule records an `EnrollmentApprovalRuleRun`. A rejecting rule then rejects the request through a small helper that mirrors the audit of `RejectAsync`. A queued request gets an "EnrollmentSubmitted" audit entry and a PendingApproval outcome.

The issue branch mirrors approval. A rule's issuing CA fills `OverrideCaId` only when the submission did not set one. An AD refusal from `IssueFromRequestAsync` is caught and turned into a rejection. Any other CA failure propagates and leaves the request Pending, as documented. On success I finalise any server-generated key, mark the request Approved with the deciding actor, audit the issuance, and trigger deployment. The supporting types `EnrollmentSubmission`, `EnrollmentOutcome`, `LicenseCapExceededException`, and the `_license`/`_licenseUsage` dependencies need a look to confirm they exist and are injected. Protocol endpoints should probably move onto this path.

Tests should pin down several behaviours. An unreadable CSR yields a stored Rejected request flagged as invalid content. A policy violation throws with nothing stored. An AD resolution failure is stored and rejected. `RequiresApproval` queues the request even when an auto-approve rule matches. Rule priority order is respected, and a rejecting rule records a run and rejects. Auto-issue bypasses the rules. A rule's CA does not replace an explicit override. At the cap, both submission and `ApproveAsync` throw, and submission stores no request.